In PS_AI, the local-space velocity that drives the walk blend parameters is stored in a variable named normalizedSpeed. It is not normalized; it is a raw velocity that only gets scaled afterwards. The misleading name should go so readers don't misunderstand the animation maths.

Right now the code takes person.velocity, converts it into local space with transform.InverseTransformVector, and stores the result in normalizedSpeed. Its z and x components are then divided by PS_Config.walkSpeed to produce WalkDirection and WalkSide on personMovement. The name suggests a unit vector, but the vector still carries its full magnitude. The normalization is the division by walkSpeed, which happens per component afterwards. A reader might assume the values are already bounded, or think the division is applied twice.

I'm renaming it to localVelocity and changing nothing else. I'm not going to fold the division into the variable, because the comment above already explains that dividing by walkSpeed gives the blend values, and keeping the raw vector matches that explanation. This is only a rename of a local variable, so nothing outside the method needs to change. Behaviour stays the same. Any existing check that WalkDirection comes out as 1 when moving forward at walkSpeed should still pass.